The DAQmx template test project wizard options class hard-codes its property names as string literals. The same strings appear again in the wizard form's check-box data bindings, and its default values are bare true/false literals. A rename or typo on either side would quietly break change notification or binding. We want a single, shared source for these names and defaults, with no change in behaviour.

Right now DaqTemplateTestProjectWizardOptions raises PropertyChanged with the literal strings "CopyToProjectTask" and "GenerateComponentUsageCode". The wizard form binds its check boxes' "Checked" property to this.Options using those same literals. Both sides only stay in sync because the strings happen to match. The constructor also sets _copyToProjectTask to true and _generateComponentUsageCode to false as bare literals, under a comment that states the intent. The plan is for the options class to expose public constants PropertyCopyToProjectTask and PropertyGenerateComponentUsageCode. The binding code then refers to them as DaqTemplateTestProjectWizardOptions.PropertyCopyToProjectTask, and the form gets its own PropertyChecked constant. The defaults get named constants DefaultCopyToProjectTask and DefaultGenerateComponentUsageCode. I'm doing the same for DefaultSelected in DaqTemplateTestProjectWizardItem.

I'm using constants rather than nameof because the form needs a named value it can share across classes, and both sides should read the same symbol. The constant values must stay exactly "CopyToProjectTask" and "GenerateComponentUsageCode", and the defaults must stay true and false. Otherwise binding or the initial state changes. While I'm in there I'm folding the temporary PropertyChangedEventArgs in OnPropertyChanged into a single call. A test should check that the defaults are unchanged, that each setter raises PropertyChanged only on a real change, and that the event name equals the property name. It should also check that a check-box binding still round-trips both values.